In TrafficPathsHandling, the loop that sets up audio on each traffic child calls its AudioSource `component`, which says nothing about what it holds. Other scripts have the same kind of vague local names. The wanted outcome is names that say what the value is, so the setup code reads clearly, with no change in behaviour.

For each child of `traffic`, the setup loop gets the AudioSource and sets volume to 0.3, linear rolloff, spatialBlend 1, minDistance 5 and maxDistance 20. The local holding it is called `component`. That is accurate but tells a reader nothing, because every GetComponent result is a component. I'm renaming it to `audio_source`. That matches the snake_case used elsewhere here, such as `delivery_tasks` and `ui_element`, and it is consistent with the same cleanup in JobHandling (`count` to `item`) and UIManager (`digit` to `distance`).

This is a pure rename of a local inside the loop body, so nothing outside the loop can refer to it, and the values assigned stay exactly the same. The later override from the sound setting is untouched. No test is needed beyond checking that the project compiles and the traffic audio settings are unchanged.